The halfwave measurement drawing computes each halfwave's vertical step, its signed amplitude scaled by yfactor, twice: once for the amplitude line's end point and once for the running level. The two copies could drift apart unnoticed. It should be computed once, with the drawn output unchanged.

For each halfwave the loop sets lineAmpl.Y2 from halfHeight, lastY and the signed amplitude divided by yfactor. It then advances lastY with the same signed, scaled amplitude written out again in full. Falling halfwaves give +1 and rising ones −1. Nothing is wrong today, but if someone changes the sign convention or the scaling in one copy and not the other, the vertical line would end at one level while the next segment starts at another. I will hold the value in a local step and use it in both places. The expression keeps the same operands and order, so the value is the same.

The two consumers round differently. Y2 adds 0.5 and truncates with (int), while lastY goes through Math.Round. I am not touching that here, so the change stays a pure refactor. A test should pin the canvas line coordinates for a mix of rising and falling halfwaves so that they match the current output exactly.